In the store, the details window of a paid app does not behave end to end. Pressing Play on an installed app does nothing at all. The owned-or-not answer for a paid app is fetched outside the launcher's usual loading path, so its handling cannot be relied on or exercised in tests. The wanted behaviour is this. An app the user has not bought does not download. A bought one downloads once, installs, and is not fetched again. Play launches it. This is the core purchase flow of the store, and it needs a test that holds it in place.

Today `OnClickPlay` in `AppInfoWindow` has an empty body, so the Play button is dead even when the package is on the device. The purchase status request is built by hand as a `BestHTTP.HTTPRequest`. Its callback runs `jsonBuyInfoData` only when the state is `Finished` and ignores every other outcome. It also bypasses `ResourceManager`, which every other fetch in the window probably goes through. So this reply likely does not follow the same loop and response handling the tests drive, and nothing keeps a handle to it.

I plan to route the request through `ResourceManager.Instance.LoadString`, keep the handle in `_buyReq`, and pass the result to `OnGetBuyInfoResponse` and then `OnTextLoadedBuyInfo`. I don't want to keep a second HTTP path alive just for this one call. Play should simply call `SolvodexJNI.LaunchApp` with the item's package name and title. Whether launching updates the `packageusage` preference still needs a look, because the test relies on that count.

The new test in `StoreTests` needs a helper that opens a paid app's details via `OpenPopupAppInfo`. The helper waits until the DownloadButton is active, which is the point at which the purchase answer has come back. For the unbought id, clicking Download must leave no downloading item in `AppDownloadManager` and no installed package. Escape must then close the window. For the bought id, the package must get installed. After some more frames no downloading item should remain, since the whole apk arrived at once, and the temp apk must hold the served content. Then Play should appear, and clicking it should count one use.

State is the tricky edge case. The device now keeps its state in the launcher's data folder, and each test run gets a fresh folder. Installs and preferences therefore survive across tests within a run. The test must remove the package and its usage entry at the end, or later tests will see a stale install. The Play assertion is exact at 1 for the same reason.